The random transform picker treats its "result may include the original" option backwards. When the original is allowed, a single-entry list equal to the current Result fails, and every pick is still forced to differ from the previous Result. It should honour the option both ways.

Today the early Failure fires when ResIncludeOri is true, Transforms has one entry, and that entry equals Result. That is the wrong case. With the original allowed, that entry is a valid answer. With it disallowed, the while loop could never leave. Separately, the loop always repicks while tr equals Result.Value, so ResIncludeOri has no effect on picking. I want to flip the guard to !ResIncludeOri. I also want to gate the loop so it runs at least once, using temp == 0 since tr starts as Result.Value, and repeats only when !ResIncludeOri.

I would rather keep the single loop than split it into two branches, because the repick-until-different path stays intact. temp already counts passes, and what it feeds after the loop still needs a look. A list with several entries that all equal Result remains a way to loop forever when the original is not allowed, and I am not addressing that here. A test should check three cases. With the original allowed, one entry equal to Result succeeds and keeps it. With it disallowed, the same setup fails. With it disallowed and several entries, the pick always differs from the previous Result.